The importer's data-action builders use local variable names that mislead anyone reading them. Both link-row builders, for compounds-in-analysis and compounds-in-groups, call their row `ger`. The compound-type builder calls a compound-type row `compoundData`. The quantitation-details builder keeps its "quan ion found" flags in `foundACqArr`. The reference-swap helper calls a generic referenced row `isData`. The name-to-ID lookup calls a prepared name `nameNotUsedString`, though that value is used. I want these names to say what the values are, so the code is easier to review and maintain. Behaviour must not change in any way.

Today these methods work, but several local names either say nothing or say the wrong thing. In CreateDataActionsCompoundsInAnalysisTable and CreateDataActionsCompoundsInGroupTable, the link row the factory returns is called `ger`. Its meaning is unclear, and it has nothing to do with CompoundsInAnalysisData or CompoundsInGroupsData. In the compound-type builder (CreateDataActionsCompounTypeTable), the row made by CreateCompoundTypeActionData is called `compoundData`. That name suggests a compound row, which is a separate table handled nearby, so it could easily be confused with one.

The quantitation-details loop fills `foundACqArr` from FindMatchingQuanIonDetail. The array records whether a matching QuanIonDetails entry was found for each of the MAX_MASSES slots. "ACq" points toward acquisition, which is not what it holds. In SwapIdForReference, the value pulled from quantitationDetailsIDMap is called `isData`. That reads like an "is"-prefixed boolean or an internal-standard abbreviation, but it is simply the QuantitationDetailsData row being referenced. In FindIDFromName, the prepared lower-case name is called `nameNotUsedString`, although it is the very key passed to TryGetValue.

I intend a pure rename inside each method's scope, with no restructuring. Other options suggest themselves, such as pulling the five FindMatchingQuanIonDetail calls into a loop, or merging the two link-row builders. Those would touch logic and widen what a reviewer has to verify. This task is about readability only. The new names follow the type names (`compoundsInAnalysisData`, `compoundsInGroupsData`, `compoundTypeData`), or describe the content (`foundQuanIonArr`, `referencedData`, `preparedName`). That keeps them predictable.

The main risk is a new name clashing with something already in scope. I should check that there is no field or parameter called `compoundTypeData`, `referencedData`, or `compoundsInAnalysisData` that the new local would shadow. In C#, a local sharing a name with an enclosing local or parameter fails to compile. One that shares a name with a field compiles silently, so a quick check of class members is worthwhile.

Every use of each old name must be caught: the declaration, each indexer assignment, the `out` argument, and the map Add call. In the quantitation loop, that covers all five indexed assignments plus the check `isMandatoryArr[i] && (foundQuanIonArr[i] == false)`. If one is missed, the build breaks. The indexer keys stay exactly as they are: "AnalysisID", "IonDetailsID", "CompoundID", "GroupID", "Name". So do the error strings passed to Report.Output, because something downstream may match on them. The `nameNotUsedString` rename belongs to another file in the same namespace and gets the same treatment. Other builders in the project probably reuse names like `ger`, so they deserve a look too.

No new behaviour means no new test is needed. The existing import tests should still pass unchanged. The regression worth pinning down is that link rows still receive both references, and compound types still map by CompoundTypeID. A missing mandatory quan ion must still give false with the same error message. An unknown quantitation-details ID must still return false from SwapIdForReference. If those cases are not covered yet, an import of a small fixture that checks the resulting action data would lock the behaviour in.